The `ViewWithSquare` helper in `CanvasInteractionTests` takes both a colour and an optional brush, and only uses the colour when no brush is given. The fade test shows the problem: it passes `Color.Empty` only to satisfy the signature, because what it really supplies is `DrawingElement.DefaultBackground`. Readers cannot tell which argument decides the square's fill. I want the helper to take just the background the square should have, so every call site says exactly what it draws. The tests should still check the same rendering behaviour as they do now.

Today `ViewWithSquare(Canvas canvas, Color color, Brush background = null)` builds a `DrawingPanel` sized to the canvas and adds one 100×100 `RectangleElement` at (50, 50). Its `Background` is `background ?? new SolidBrush(color)`, so the colour matters only when the brush is null. The slide test and the transition test pass only a colour (Blue, or Green and Blue). The fade test passes `Color.Empty` together with `DrawingElement.DefaultBackground`, and there the colour is ignored completely. That unused argument is the confusing part: it looks meaningful, but it has no effect.

I plan to make the helper take a single required `Brush background` and assign it straight to the rectangle. Another option is to keep the `Color` parameter and add a second overload that takes a brush. That keeps two ways of saying the same thing, and the only caller that needs a non-solid brush would still be odd. Taking a brush directly is simpler and lets the caller name the fill outright. The other callers then wrap their colour in `new SolidBrush(...)` themselves, which is the same brush the helper builds for them now. Their rendered output should therefore not change.

The `background` parameter becomes required, not optional, so no caller can quietly end up with a null background. That case did not exist before either, because the old fallback always produced a brush. Every call site in this file needs updating: the slide test, the fade test, and both views in the transition test. The later `OldView.Background = null` line sets the panel's own background, not the square's, so it can stay as it is. No assertions need to change. The existing pixel checks should keep passing, which confirms the refactor preserved behaviour.